The `click` command can press a button that is active but not interactable, such as a fighter tile that is already greyed out. A real touch does nothing on such a button, so scripts and tests can do things a player cannot. Clicking should only reach buttons a player could actually press.

`Commands.Click` now takes the last `Button` from `FindObjectsOfType` whose name matches NAME. When LABEL is given, it also requires a `Text` with that label, or an `Image` whose sprite is named that, under the button's parent. It then invokes the button. It never checks `interactable`, so a disabled BTN_CHOOSE tile still gets picked and its onClick fires. That differs from what a touch does. The fix is to add `b.interactable` to the match predicate. I don't want to find a button first and then check it, because a non-interactable duplicate shown later should not hide an earlier interactable button with the same name. When nothing matches, the existing ArgumentException "no active button NAME" is kept. I update the doc comment to say this.

The versus tests have their own `Pick` helper that clicks tiles directly. I'm switching it to `Do("click BTN_CHOOSE <image>")` so it goes through the same rule. A test should pin down that once both players have chosen, picking fighter 2 again throws with the message "no active button BTN_CHOOSE". That depends on the view probably disabling those tiles at that point, which I still need to confirm.